The local line handler in the 7-Zip CLI wrapper is named as if it only processes stdout. The same handler also receives every stderr line, so the name misleads anyone reading the progress code. The name should describe what the handler really does, with no change in behavior.

Inside the progress-reporting method of SevenZipCli there is a local function, HandleStdoutLine. It parses one line at a time: a percentage updates lastPercent, a Compressing or Extracting line counts one item, and anything else is ignored. Both ReadProcessStream calls pass it, one for process.StandardOutput and one for process.StandardError. The stderr reader also passes the stderr collector for the error message. The comment above the function already says it handles a line "from either stream," so only the name is wrong. I'm renaming it to HandleOutputLine. That name covers both streams without favoring either one.

This is a pure rename. The body, the Task.Run wiring and the cancellation token stay exactly as they are. The function is local, so only the two call sites need updating. No callers outside the method or public API can be affected. No new test is needed. Existing progress tests should pass unchanged, and if any test checks that progress is driven from stderr lines, it should still pass.